Several handlers in the auto-follow event code read the plugin's settings into a local variable named `constants`. That name is misleading, because the object holds user-editable options: accepting airship invites, passing loot to the leader and the delay before doing so, accepting greater teleports along with the list of targets, and accepting party invitations. A reader could easily think these values are fixed. The local should be named for what it actually holds, so the handlers read clearly. This is part of a wider tidy-up of unclear local names, and the behaviour of every handler must stay exactly the same.

In OnAirshipInvitation, the chest-opening handler, OnEffectDialog and the party invitation handler, the code copies AAF.Settings into a local called `constants`. It then null-checks that local and reads flags from it, such as AcceptAirshipInvites, PassLootToLeader, PassLootDelaySeconds, AcceptGreaterTeleports, Targets and AcceptPartyInvitations. Nothing about these values is constant. They are settings, and the property they come from is named Settings. The mismatch makes each handler harder to read than it needs to be.

I'm renaming the local to `settings` in each of these handlers, which matches the property it comes from. I considered dropping the local and reading AAF.Settings directly at every use. I'm not doing that because each handler reads the value once, checks it for null and then reads it again. Keeping a single read means a concurrent reload of the settings cannot hand one handler two different objects. In the loot handler this matters more, since the delay is computed before the Task.Run is scheduled. So the fix stays a pure rename, and every condition keeps its exact form. The comparisons with `== true`, the null checks, and the originator check against Following.TargetId() and settings.Targets all stay as they are.

The edge cases are the scoping ones. Every use of the old name inside each method has to change, including the continuation line in OnEffectDialog that tests AcceptGreaterTeleports and the Targets lookup that the lambda is passed to. Each method declares its own local, so the rename cannot collide with anything else in those methods. Any other handler in this class that still uses `constants` needs a look so the naming stays consistent. Elsewhere in the codebase the same kind of cleanup is going on with other vague locals.

No behaviour changes, so there is nothing new for a test to assert. A successful build confirms that no stale reference remains. Any existing tests covering invitation acceptance, loot passing and teleport acceptance should pass unchanged.